The wind reload handler and the update check each build their information balloon field by field on the parSelection notify icon: icon, title, text, then a one-second display. This repeats what the main form's helper already does. When a reload succeeds, or when no new version is available, these messages should appear exactly as they do now, but through the single balloon routine so that all notifications behave alike.

In this file, two places drive parSelection.notifyIcon directly. After reloadVents() returns true, the code sets BalloonTipIcon to Info, sets the title "Information", builds text from dateDesVents.Text and parSelection.nbWinds, and calls ShowBalloonTip(1000). When no update is available, the same sequence shows the "no new version" message. The main form already has a bulle(icone, titre, texte) method that sets these same notifyIcon fields. It is private, though, so this class can't call it, and that is probably why the code was copied here. I'll make bulle public, add a short comment that it shows an information balloon for one second, and replace both blocks with calls to it. The icon, title and text stay the same.

I should check that bulle really calls ShowBalloonTip(1000) and nothing more. Otherwise the display time or behaviour would change without notice. The reload text still reads dateDesVents.Text when the call is made, which the existing comment expects. No balloon appears when reloadVents() returns false, and that stays unchanged. A test should confirm that both paths still show the same icon, title and text as before.